The lighthouse contemplation test checks that the camera sits within 0.5 of a fixed point, (-12, -8), rather than near the lighthouse itself. If the scene places the lighthouse anywhere else, the test fails even though the camera correctly frames it. The test should check that the camera is centred on the lighthouse.

Once the player sits and contemplation starts, the test asserts several things. The player state is SIT and CameraManager reports IsContemplating. The camera is within 0.5 of (-12, -8). The orthographic size is between 6.8 and 7. Look() mentions "[lighthouse]", and the Contemplate music is playing. Only the position check repeats scene data as a literal, so it drifts whenever the scene's layout changes. Other scenes are being reworked alongside this, so the lighthouse's placement may well move. I could just update the constant, but it would break again on the next layout change. What the test really means is "the camera looks at the lighthouse", so I'll measure the distance to GameObject.Find("Lighthouse").transform.position instead.

Converting the Vector3 to Vector2 drops z, which the camera comparison should ignore anyway. GameObject.Find only returns active objects and must match the name exactly. I still need to check that the scene names the object "Lighthouse" and that it is active at that moment; otherwise the test fails with a null reference rather than a clear assertion. The 0.5 tolerance and the other assertions stay as they are.